When two rolled log files share a file name but sit in different subfolders, archiving them in the same pass fails. Building the dictionary of file references throws on the duplicate name, so none of the logs reach the database. Files that share a name but not a folder should be treated as separate logs and archived normally.

Today each archived file goes through ConvertToFileReference, which yields a key/value pair. The code then calls ToDictionary keyed on that pair's Key, which, going by the comment, is the bare file name. Two archived files with the same name in different subfolders produce the same key, and ToDictionary throws before AddLogsToDb runs. The value already carries a Location, which differs between subfolders. So I key on kvp.Value.Location instead and keep the value as it is. That is the smallest change, and it needs nothing new in ConvertToFileReference.

The result of AddLogsToDb is then compared by count against newArchivedLogFiles. I still need to check whether AddLogsToDb, or whatever uses fileNamesAndReferenceIds later, expects the key to be a file name, for example when it matches entries back to rolled files for deletion. Two entries with the same Location would still collide, but that should not happen for distinct archived files. A test should archive two same-named files from different subfolders and check that both are stored and both rolled files are removed.